The unit stat properties have unclear names such as TotMing, UMing, UGongJi and USuDu. The code that uses them, like the shield skills' target-sorting logic, is hard to read and review. I want these stats to have plain names for HP, attack and speed, used the same way everywhere, with no change to gameplay behavior.

In ThornsShieldSS the target picker sorts evalList by TotMing, highest first. On a tie it prefers the unit whose CurHp/TotMing ratio is closest to 0.67. The code works, but the comment above it has to explain that 'Ming' means HP. MirrorShieldSS, FenixShieldSS, BoostBasedOnHpLossSS, HPBoostStatus and CoreGameManager repeat the same pattern. The fix is a straight rename to TotHp, UHp, UAtk, TotAtk, USpd and TotSpd. I'm touching only identifiers and comments, not the comparison order, the 0.67 target or the casts.

I could keep the old names and add readable aliases. That would leave two names for every stat, and the overrides in WanJiaQiu would need to track both. A single rename is cleaner. The base UnitEntity properties and every override must change together, or overrides stop matching the base and the build breaks. I still need to check every remaining reference, including other files. Nothing should behave differently, and that includes the case where TotHp is zero in the ratio. A test should confirm that target ordering and the HP-ratio math give the same results as before.